WorldCard2 reuses the single-letter name `s` for two unrelated strings: the localized "locked stars" format and the localized world name. This makes the card code harder to read and review. The wanted outcome is descriptive local names with exactly the same behaviour, in line with the naming cleanup going on across the UI and store scripts.

In WorldCard2 there are two blocks that each declare a local `s`. The locked-card block fetches either STR_LOCKED_STARS or STR_LOCKED_STAR from Localization, choosing the plural when `starsMissing > 1`, and formats it with the missing count into `lockedText`. The selection block fetches "STR_WORLD_NAME_0" plus `worldIndex` and assigns it to `worldGrid.selectedWorldName.text`. Both work, but a reader has to check which `s` is meant. I'll rename the first to `lockedFormat`, since it is a format string and not final text, and the second to `localizedWorldName`.

This is a pure rename, so the keys, the `> 1` plural condition, and the arguments passed to `string.Format` all stay the same. The two names sit in separate scopes and collide with nothing nearby. I am not merging the lookup into the assignment, because keeping the local leaves each block easy to step through in a debugger. There is no new logic to test. A check that locked cards still show the same star text, and that a selected world still shows the same name, is enough.